Building the emotion-value-cap building in the homestead does nothing to the player's emotion value cap. The pet count also never refreshes after buildings change. The resource-apply step for building bonuses should recompute both from the currently built buildings, so that constructing or upgrading takes effect in play.

Right now `应用建筑增益到资源` has an empty body. Whatever calls it after a building changes gets no effect on `GamePlay.Instance.资源`. I'll guard first: if `GamePlay.Instance` or its `资源` is null, the method returns without doing anything. Then I walk `_建筑槽列表` and skip null slots and slots whose `当前状态` isn't `已修建`. From each remaining slot whose config has `增益属性` equal to `情绪价值上限`, I add up the integer bonus and the float multiplier, clamping each to zero or above. The cap becomes (200 + flat sum) × (1 + multiplier sum), rounded with `character.安全四舍五入到Int`.

I rebuild the cap from the base of 200 each time rather than adding onto the stored value, so calling the method repeatedly can't stack the bonus. Pet count should use `TalentEffectHelper.计算出战角色宠物基础上限()`, probably the same computation GamePlay's initialization uses, so the two stay consistent.

Tests should cover three things. With no built slots, the cap is 200. With one flat and one percentage building, the flat and percentage bonuses combine as expected. Calling the method twice leaves the value unchanged.